Each time the advertisement banner's screen is shown again, the banner adds another handler for the main view model's property changes, so the handlers pile up and one state change is handled several times. The banner should listen exactly once, however often it is shown.

Right now AdvertismentBannerOnLoaded adds InstanceOnPropertyChanged to MainViewModel.Instance.PropertyChanged every time Loaded fires. Loaded fires again whenever the screen is shown again, so the handler ends up on the event once per showing. It then runs that many times for a single change. The existing comment even says this. I'll detach the handler right before attaching it. Removing a handler that isn't there does nothing, so the first load is fine and every later load still leaves exactly one.

I could instead detach in Unloaded, as the button pop-up now does. But the banner re-reads _advertisementViewModel from the sender on each load anyway, so keeping the fix inside the loaded handler is the smallest change and fixes the duplication. Whether the banner should also drop off the view model once it is discarded for good still needs a look. The doc comment needs updating too. A test should load the banner several times, raise one property change, and check that the handler runs exactly once.